The test world cannot build message panels today, so scenes (the menu and the new character customization screen) have nowhere to show a SHOW_MESSAGE_PANEL message or to close it. I want a reusable way to build one for a given handler id. Without it, flows that raise messages cannot be exercised in tests.

This builder class already assembles UI pieces by hand: it creates objects with World.UiObj, attaches components with World.Add and wires private fields by name, as the purchasing and lock-chain setup just above does. Nothing builds a MessagePanel yet. The customization screen being added to the level UI, alongside the menu, will probably raise messages, and a MessagePanel only answers SHOW_MESSAGE_PANEL when its handler id matches. So each scene needs a panel carrying the right id: 0 for the menu, 1 for customization.

I'll add one helper that takes the parent and the handler id rather than building two near-identical panels in place. It creates the object, gives it the Dialog animation, sets _handlerId, _titleText and _messageText, and wires a CloseButton whose onClick calls panel.ProcessCloseButton. Callers in the menu and customization builders still need to use it. A test should check that a message sent with one id shows only the panel with that id, and that pressing close hides it.